The drawing anchor code in the Excel namespace is hard to read and easy to get wrong. Anchor markers expose their row, column and offsets through one-letter fields (g, e, h, f), so every place that reads or writes a twoCellAnchor start point has to remember which letter means what. The picture model type also has a name that hides which drawing element it stands for. I want these members and types to carry descriptive names so the JSON export and import of anchors is plainly correct at a glance. The serialized output must stay exactly as it is.

Today the JSON writer for a two-cell anchor builds its "startPoint" object from twoCellModel.c.g for "row" and twoCellModel.c.e for "col". It takes "rowOffset" from c.h and "colOffset" from c.f, passing each offset through FontMetrics.EmuToPoints and then PixelsToPoints. The reader does the reverse. In the switch over property names it takes abr() for row and col and abu() for the offsets, converts offsets back with PointsToPixels(value, -1) then PointsToEmu, and assigns them to the same letters on ambigousAnchorPoint. Nothing is broken in behaviour. The problem is that g/e/h/f give no hint which is a row, which is a column, or that h and f hold EMU values. A transposed letter here would silently swap row and column.

I'll rename the marker fields to RowIndex, ColumnIndex, RowOffsetEmu and ColumnOffsetEmu. The Emu suffix matters because the offsets are converted at the JSON boundary, and the name should record which unit is stored. Alongside that, the anchor point type AnchorPoint2 becomes AnchorMarker, which matches the from/to marker concept in DrawingML. PictureData becomes Picture2. I considered only adding comments, or leaving the types alone and wrapping them in properties. But the letter fields are used directly across several files, and a real rename lets the compiler find every site. Comments would not protect against a mix-up.

The rename reaches beyond this file. The DrawingPartWriter methods WritePicture, WriteCdrPicture, WriteXdrPicture, WriteXdrPictureStyled and WriteXdrPictureWithEffects take the picture type as a parameter. The group-content dispatch there tests "item is PictureData" and casts to it. All of these need the new name. Any parser that fills the marker fields from XML, and any code that reads the end marker, probably uses the same letters and needs the same treatment; I'll let the build point those out. The local variables fromPoint, toPoint and picPoint in the import routine only change their declared types. Their names and the hasFromPoint/hasToPoint flags stay as they are. I'm not renaming other letter members such as picture.i in this pass, and reader methods like abr and abu stay untouched.

Edge cases are about keeping behaviour exactly the same. The HasValue guards that break out on a missing row, col or offset must remain, so absent properties still leave the marker at its defaults. The conversion pairs and the -1 argument to PointsToPixels must carry over unchanged, or round-tripped offsets would drift. The JSON property names "row", "col", "rowOffset" and "colOffset" must not change, since saved files depend on them.

A test should round-trip a two-cell-anchored picture or chart with nonzero row and column indices and nonzero offsets through JSON export and import. It should assert that row and column are not swapped and that the offsets come back within conversion tolerance. A second check should write a workbook holding a grouped picture to xlsx and confirm the pic element is still emitted.